Players created after the first one ignore the saved mute settings, so music plays even when the user muted it. A destroyed player also keeps reacting to scene loads. Each player should respect mute settings and leave no stale scene-load handlers.

In Awake, UpdateAudioSetting runs only inside the branch that creates the static sAudioSettingsHelper. That branch is taken once per run. Any later player, for example one made when a new scene loads, never applies the shared mute flags to its own music source. I want to move the call out of the null check so every Awake applies it. The helper itself should still be created only once. Creating a new helper per instance would be the other option, but the flags are meant to be shared, so that is wrong.

The class handles SceneManager.sceneLoaded through OnSceneLoaded, and I expect the subscription lives elsewhere in the class. Nothing removes it, so a destroyed player's handler still fires on the next load. I will unsubscribe in OnDestroy.

A related fix elsewhere stops an old entry's OnDestroy from clearing a newer entry. Tests should check that a second player starts muted when music is muted, and that a load after destroy does not reach the destroyed player.